Version comparison in MajorMinorVersion gives wrong results. Major numbers are ordered as text, so "10" sorts before "9". Building a version from a float also depends on the machine's culture, so a comma decimal separator can break parsing. Versions should order numerically by major, and the float constructor should give the same result on every locale.

Right now Compare orders Major with String.Compare under StringComparison.InvariantCulture. Because that is a text comparison, a two-digit major like "10" ranks below "9". Major decides the result unless the two majors are equal, so this ordering error carries straight into the final answer. The float constructor has a separate problem. It passes the value through System.Convert.ToString with no culture, so on a locale that writes "1,5" the string-based constructor probably can't split major from minor the way it expects.

For Major, I'll parse both sides with int.TryParse using the invariant culture and compare the integers. If either side fails to parse, I'll fall back to the current string comparison so odd inputs still order in some way. I'll leave Minor as a culture-aware string comparison on purpose. Coming from a float, minor is the digit run after the decimal point, so text order keeps "1.5" above "1.10" the way decimal values do. I'll update the comment to match. For the constructor, I'll pass CultureInfo.InvariantCulture to Convert.ToString. Tests should check that 10 ranks above 9 in major, that the float constructor behaves the same under a comma-decimal culture, and that the non-numeric fallback still works.